Compiled conditions cannot compare two words, such as a key holding text, an action name or a quoted string. The interpreted nodes already order strings by CompareTo, so the compiled path should compare text the same way. Otherwise the two evaluators disagree on the same expression.

Right now, after the logical cases (&&, ||, !) fall through, the binary builder picks float if either side is float and int otherwise, then converts both operands to that type. With two string operands this means Expression.Convert from string to int, which has no conversion. The tree probably fails to build, so any comparison between two words breaks the compiled condition. The class summary also describes only the numeric rule.

I want the compiled path to match the interpreted nodes. Those order strings by CompareTo and then set the result against 0. So when both sides are typeof(string), I rewrite the left side as a call to string.CompareTo(string) on the left side with the right side as its argument, and make the right side the int constant 0. The existing numeric code then treats both sides as int, and each comparison operator keeps its meaning without any special-casing per operator. I leave the mixed case, a string against a number, alone.

One thing still needs a look. CompareTo is culture-sensitive, and it must match what the interpreted nodes actually call. A null left string would throw at run time. Tests should check that "a" < "b", equality and inequality all give the same results in the compiled and interpreted evaluators. I also update the class summary.